The tap-address lookups and the undefined-LUT normalisation compare stored option codes against separate stand-alone enums rather than the codes the voltage and LUT option classes actually define. Two lists of the same codes can drift apart without anyone noticing, so a burned voltage could pick the wrong tap table. These checks should use the same code definitions as the option classes.

The tap lookup compares `voltage.Code` with `(short)VoltageEnum.VOLTAGE_3V` to choose between `Addressing.RANGE_OTP_3V_TAPS` and the other table. The per-tap method uses `VOLTAGE_3V`/`VOLTAGE_5V` to decide which tables to check, and a null voltage checks both. The undefined-LUT normalisation compares against `LUTOptionEnum.Undefined`. The codes that matter, though, are the ones `VoltageOption` owns in its nested `CodeEnum` (`V3V3 = 51`, `V3V3_AND_V5 = 0xFF`, and a `V5` entry). That enum is private, which is probably why a parallel enum grew up. I plan to make `VoltageOption.CodeEnum` internal and compare against `V3V3` and `V5` directly. For the LUT check I'll compare against `LUTOptionCodeEnum.NOT_DEFINED`. Keeping a second enum in sync is exactly the drift I want to remove.

Before switching, I need to confirm the old values matched the option codes, or behaviour will quietly change. `V3V3_AND_V5` matches neither comparison. In the per-tap method, that code adds no taps; only null checks both tables. In the address-range method it falls into the non-3V branch. I'll leave both as they are, but they need a look. Any other users of `VoltageEnum` and `LUTOptionEnum` have to be moved over before those enums go. Tests should check that code 51 selects the 3V taps, that the `V5` code selects the 5V taps, that null yields both, and that a LUT with the not-defined code is replaced by `LUTOption.Undefined`.